A text argument longer than the VARCHAR2 length declared for its parameter gets cut short on the way into the database call. Values should arrive whole, as the caller passed them. A declared length should only govern how much of an output is read back.

When a parameter carries a VARCHAR2 attribute, the code sets the DbType to String. It then always sets Size to the declared Longitud, or to 32767 when the length is zero and the parameter is an output. That means an input parameter with a declared length of, say, 20 is given Size 20. The provider then truncates anything longer before it reaches the procedure. Size exists so that the provider knows how much buffer to read back for outputs. On an input it only does harm, and it silently corrupts data.

I'll set Size only when _info.IsOut is true. In that case I keep the 32767 fallback for an unsized output and use Longitud otherwise. Inputs get no Size, so they keep their full length. I'd rather not raise the input size to some maximum, because the value shouldn't be capped at all. Input/output parameters still get a size, which seems right since they are read back. A test should pass a 21-character key through INSERTAR_RSOCGRAF and check that the stored value is the same 21 characters.